On Android, the custom InStories button renderer subscribes a new touch handler to the native button every time its element changes, and never unsubscribes the old ones. When a native button is reused, handlers from earlier elements pile up and keep acting on stale elements. Separately, when the button's colours are switched to the dynamic resources, the native control's colours do not visibly change right away. Each reused button should respond only for its current element, and the colour switch should show immediately.

In OnElementChanged the renderer takes the InStoriesButton from e.NewElement and attaches an anonymous lambda to nativeButton.Touch. The existing comment already admits the handler closes over the element, is added on every element change, and is never removed. Because the lambda is anonymous, there is no way to unsubscribe it later. I'll keep the handler in a field typed EventHandler<TouchEventArgs>. At the start of each element change, before the early return for a null customButton, I detach any stored handler from Control and clear the field. Then I assign the new lambda to the field and subscribe it at the end. Detaching before that return means that when the new element is null or is not an InStoriesButton, the old handler is still dropped. The body of the handler stays as it is. Overriding Dispose would be another place to detach, but the handler belongs to the element, so element change is the right point. I should still check whether Control can change between calls without this code noticing.

In the colour branch, SetDynamicResource sets the Forms properties, but the native control apparently doesn't repaint with the new colours straight away. So right after that call I push btn.BackgroundColor and btn.TextColor to Control using ToAndroid(). I still need to confirm the resources resolve synchronously, because otherwise these reads could return stale values. A test should swap elements on one renderer and check that a touch triggers only the current element's logic once. It should also check the native colours right after the swap.